The invoice list form, like the other cash and voucher forms, still reaches the user-activity list type and the shared invoice helpers through their old locations. These have moved, so the form no longer builds against them. It needs to use the current ones, and F12 on a row must still show that invoice's activity log.

Today the form imports the GeneralFAK namespace. On the F12 control key it calls InOutKarbarLog.ShowUserLogShowAmaliat with GeneralFRM.Forms.UserLogShowAmaliatListFormType.Acc_KharidForush_FaktorList and the SN_tbl_axFaktorHead of the current row. It only does this when the current row's Tag is an axFaktorListForShow. The list-type enum now lives under CL.General. GeneralFAK is now reached as a type in Acc.Cash, so the file brings it in with a using-static directive. I use a using-static directive and not a full qualification at every call site, so unqualified member references elsewhere in the file keep resolving unchanged. I still need to check that nothing else in the file relied on other members of the old GeneralFAK namespace.

Only the enum's home changes. The member name stays Acc_KharidForush_FaktorList, and the guard on a null row, null Tag or wrong Tag type stays as it is, so rows with no invoice behind them still do nothing. The same switch is happening across the other cash and voucher forms. A check should confirm that F12 on an invoice row still opens the log for that invoice's serial, filtered by the same list type as before.